When deleting a registered bank runs in the background and the request fails with an exception, the caller's callback never fires. The error is only logged. Callers waiting on the result hang with no answer. A failed delete should still call the callback, so callers always hear back.

DeleteRegestBankState runs on a thread-pool thread. It casts the state to WaitCallStateVO, pulls out the DeleteRegestBankConditionVO, calls DeleteRegestBank, and then invokes waitCallState.CallBack with the result. An outer handler logs and swallows exceptions, as the summary comment says. So if DeleteRegestBank throws, control jumps straight past the callback. Anything waiting on that callback is left with nothing.

I'll wrap only the DeleteRegestBank call in its own try/catch. The catch logs through BankMemoryData's BankLogger, the same way the outer handler does, and sets the response to a new, empty DeleteRegestBankResponseVO. Execution then falls through to the callback. I'm not moving the callback into the outer catch, because a bad cast of the state would leave no valid waitCallState to call back on. The outer handler stays for those cases.

Callers can now get a non-null but empty response on failure. They can still get null when the server returns an unexpected packet type, so they probably need a look at how they tell these apart. I'll update the doc comment to match.

A test should make DeleteRegestBank throw and check that the callback fires once with an empty response and that the error is logged.